Searching from the Hledat field or the Hledej window finds nothing among accommodation records: stays, rooms and clients for the reception desk never show up in the results. Users expect the global search to cover the hotel module's data as well, including when they filter by type.

The hotel module's core, clsJadroModuluHotel, overrides the scheduled-task setup but never connects anything to clsCommonSignaler.Hledej. So when the search engine raises that event, no handler queries vUbytovani, vPokoje or vKlientiProVratnici. HotelDB now has a shared list of search sources built by DejZdrojeHledani, one handler per view, so each view searches in its own thread. The natural place to subscribe them is the module's Inicializace override, after calling the base.

Inicializace runs after every login, and HotelDB.ZdrojeHledani is a shared, read-only list of the same delegate instances. Adding handlers on every run would stack duplicates and send repeated queries, so I remove each handler before adding it. RemoveHandler with a delegate that is not subscribed is harmless. A test should check that one search produces exactly one FT-count query per view (three in total) and that the type filter narrows this to the matching view.